Three small runtime behaviours misbehave. In the object pool, if an object is scheduled for a delayed push, then pushed at once and popped again, the old delayed push still fires later and deactivates the copy that was just handed out. Calling the delayed push twice also leaves two pushes pending. An outcome whose header or footer key has no translation should show the raw key instead of failing or going blank. A camera that shakes automatically should leave its attachment's displacement where it started once the shake ends. Each should be covered by tests.

In the pool, `PushInstanceAfter` starts a coroutine on every call but records only the first one per object in `_coroutines`, and every coroutine still pushes when its delay ends. `PopInstance` does nothing with pending coroutines. So if an object is pushed later, pushed now, and popped, it still gets deactivated while in use. I want one pending push per object. A new `PushInstanceAfter` stops any recorded coroutine and replaces it, and `PopInstance` stops and removes the entry for the instance it returns. I considered having the enumerator check whether the object is still pooled before pushing. But stopping the coroutine is more direct, and the `_coroutines` dictionary already exists for this purpose. Both places must check that `_coroutines` is not null.

In `csOutcome`, when `csLocalization` exists, its `GetTranslation` result is used as is. For an unknown key that is probably null, and then `Replace("<NEWLINE>", …)` on the header or footer fails. Falling back to the key with `??` matches what already happens when there is no localization at all.

For the camera, an auto-shaking `csCamera` should restore its attach's `_displacement` when the shake finishes. I still need to look at how the shake routine ends and make sure it restores the starting value instead of leaving an offset.

The tests should pin down each case. For the pool: two delayed pushes, an immediate push, a pop, then waiting past the delay while the object stays active. For the outcome: setting `_footerPhrase` to a missing key and expecting the footer text to equal it. For the camera: a shaker with displacement `Vector3.up` that still reads `Vector3.up` after a second. I also add a wait at the start of the motion-helpers test, probably so that pending timers from the previous test settle before it begins.